When the selected data table has no rows, building the semicolon-separated cost-center list for the "UIDCnCusto" field fails. With an empty selection the field should just stay empty, with no error. This keeps the form usable when nothing is chosen.

Right now the code walks the rows of oDT and appends ";" plus the trimmed colCodRg value for each one to the UIDCnCusto user data source. After the loop it always trims the accumulated string and calls Remove(0, 1) to drop the leading semicolon. When oDT has no rows, nothing is appended. The value is probably empty after the trim, and Remove(0, 1) on an empty string throws an ArgumentOutOfRangeException.

The smallest fix is to strip the first character only when oDT.Rows.Count > 0. In that case the loop has run at least once and the string starts with a semicolon. I could instead build the list with a join or check the string length. Guarding on the row count keeps the current accumulation logic as it is, and it states why the prefix exists. A test should cover three cases: an empty table leaves the field empty without an exception, one row gives that code with no leading semicolon, and several rows give the codes joined by semicolons.